The Register attributes on the binding interfaces still name the assembly "BraleLix" in their connector strings. The bindings assembly is now BrasaLixUIBindings. Because of the mismatch, the runtime cannot resolve the invoker types behind the Interaction callbacks, and those Java-to-.NET callbacks can fail. Every connector should point at the current assembly.

Today the Register attribute on ReadCardFragment's IInteraction.OnReadCardAbortButtonClicked uses the connector "GetOnReadCardAbortButtonClickedHandler:IO.Brasalix.UI.Paybutton.View.ReadCardFragment/IInteractionInvoker, BraleLix". The part after the comma is an assembly name. The runtime loads that assembly to find the invoker type and its handler getter. The bindings now build into BrasaLixUIBindings, so that lookup probably fails, and the abort callback may never reach managed code.

The fix is to swap the assembly name in each connector string and leave the type and method parts as they are. ErrorFragment's IInteraction has the same problem for OnErrorCloseButtonClicked and OnErrorRetryButtonClicked. I also need to search the rest of the bindings for any other "BraleLix" text, so no callback is left pointing at the old name. A test should implement each Interaction interface, trigger the callback from the Java side, and check that the managed method runs.